Several test classes each carry their own reflection snippet for reading private form fields, and several repeat the same lines to load the example model. The copies differ: some only look at the declared type, some walk base classes. Tests should share one consistent way of doing both.

Right now TemplateTests clicks a button by calling form.GetType().GetField with NonPublic|Instance. It reads Dynamics' "di" field through typeof(Dynamics). EditWithPumpCurveTests has an F<T> that walks BaseType, so inherited fields such as those on VentsimEditForm are found. PumpCurveTests' F<T> looks only at the runtime type, so it has to special-case btnOk through typeof(VentsimEditForm). RecommendPumpTests is tied to RecommendPump. In EditWithPumpCurveTests a lookup that misses returns default, so the failure shows up later as a null reference far from the real cause.

I'll put a Field<T> that walks the type hierarchy, and an ExampleToolkit, into a shared TestHost class. The test files pull them in with using static TestHost. Each file then drops its local helper, along with any System.IO and System.Reflection imports that are no longer needed. TemplateTests still uses reflection for Edit, so its import stays. The hierarchy walk has to keep working for fields declared on a base form. I'll probably make a missing field throw with its name rather than return default, which is worth a check in a test.